The logic that decides where the first line begins is written out twice as the same long conditional expression: once in the constructor and once in the code that counts lines. If someone changes how leading newlines are handled in one place and not the other, the constructor and the line count will disagree about where the first line starts. I want that rule to live in one place so both paths always behave the same way, with no change in behaviour.

Right now the constructor and the line-count routine each compute m_nextLine.m_startIndex for the first line with the same expression. If m_skipBlankLines is on, or m_contents starts with at least one character not in k_lineSeparatorCharString (checked with ContraSpanLength from index 0), it calls GetNextStartIndex(0). Otherwise the start is 0. The explanation for this, that leading newlines are skipped only with blank-line skipping on and otherwise end an empty first line, is written only next to the constructor copy. So the second copy has no explanation, and the two copies can drift apart. I'll move the expression into a private helper that returns the first start index, put that explanation in the helper's remarks, and call it from both places. A shared helper fits better than a shared comment because both sites assign the same field in the same way. GetNextStartIndex changes m_nextLine.m_sourceLineNumber as a side effect. Both callers set that to 1 just beforehand, and the count routine saves and restores the struct around itself. So the helper has to keep calling GetNextStartIndex directly and not cache a result, which keeps the side effect identical.

Behaviour should not change. A test should check the first line and the line count for empty contents, for contents starting with one or more separators, and for contents with no leading separator, each with m_skipBlankLines on and off. It should also check that the constructor and the count agree in every case.